An appointment tile in the Blazor Scheduler that was once cancelled through the EventRendered callback stays hidden after it is handed new Data. This happens even when the callback does not run again for that data. Each new Data should start visible, and hide only if its own EventRendered result cancels it.

Right now isEventArgsCancel is set from the EventRendered result. When it is true, BuildRenderTree emits nothing for the tile. The flag is only reassigned when that callback actually runs. When the parameters change and Data differs from the cached data field, I copy Data into data, but I leave the cancel flag alone. So a tile instance that Blazor reuses for a different appointment keeps the old "cancelled" state. If EventRendered is not invoked for the new data, the tile stays blank for an appointment that nobody cancelled.

The fix is to clear isEventArgsCancel inside the same branch where I detect a new Data, right after assigning data. That way every new appointment starts visible, and only its own callback result can hide it. Resetting on every parameter set would be wrong. It would undo a cancellation for the same data on a plain re-render, where the callback may not fire again. I will also update the doc comment on the flag to match.

A test should check three things. Give a tile data whose EventRendered cancels it. Then swap in data where the callback does not run or does not cancel, and assert the tile renders. Finally, confirm that re-rendering with the same Data keeps the tile hidden.